The temperature converters in MeasurePro throw when they are handed a string that is not a number, such as the "---" placeholder shown when no reading is available. Such text should go through unchanged, as it already does for the length converter, so that binding a blank or placeholder value no longer breaks the display.

Both temperature conversions take a string branch that calls double.Parse on the value and then rounds to MPSettings.DisplayPrecision. Celsius to Fahrenheit returns val.ToString(), and the reverse returns val.ToString with a fixed-point format. The existing comment says outright that there is no exception handling, so non-numeric text like "---" makes the converter throw. I want the same behaviour the length converter has: if the text does not parse, return the original value as it is. Wrapping each branch in try/catch would also work, but double.TryParse is cheaper and keeps the control flow flat.

I'll put the guard in both directions so that the pair stays symmetric, and leave the numeric math and the output formatting alone. Empty strings and whitespace also fail TryParse, so they pass through unchanged as well. TryParse uses the current culture, the same as Parse did, so how numbers parse stays the same. A test should check that "---" comes back identical in both directions and that a numeric string still converts, for example "100" giving "212".